The business scripts that call `RunSnapshotQuery` with a bare `null` for the request details no longer build. The host interface probably now has more than one three-argument form, so the call is ambiguous. The scripts should compile again and still run their snapshot queries with no request details, exactly as before.

Here the script opens two sessions on `targetDB` and runs snapshot queries for `sourcePath` and `targetPath`. It passes `null` as the third argument and casts each result to `IDataSourceSequence`. A literal `null` carries no type. If the host now offers another `RunSnapshotQuery` whose third parameter is a different reference type, which is probably the case, the compiler cannot pick one. The fix is to cast the `null` to `QuerySource.QueryRequestDetails`.

I could pass a fresh `QueryRequestDetails` instead. That changes what the host receives, and a real host may treat an empty request differently from none. A named argument would depend on parameter names matching across the overloads. The cast keeps today's meaning exactly.

The `/StandingData` lookup in the other script has the same problem and needs the same cast. I should look for any other bare-`null` calls. A test should pin down that a path query through a test host still returns the sequence when the third argument is a typed `null`.